Scripted runs of the game drive it in ways a player cannot. Starting a level or endless mode skips the menu and sets globals directly. A click reports success even when no camera can reach the target. There is no way to press the back key, and "menu" returns after only one frame, before the level map is ready. Tests should go through the real UI.

Right now the host's start-up loads level 0 and then runs two frames, because the level map sets its levels up a frame after it starts. The scene-side "menu" command loads level 0 and steps only a single frame, so anything run right after it can see a half-built map. I want a single routine that returns to the menu and waits the two frames. Start-up, the "menu" command and the play/endless commands will all use it. Play and endless will then go through the menu, click the level and then playBt, or click endlessMode. They return the click's refusal message if the click fails.

For that to mean anything, the click command has to report when UICamera.Click reaches nothing. It should return "no camera reaches" plus the object's name instead of an empty string. That probably depends on Click returning a bool, which needs checking. With several cameras around, reach only works if the culling masks are correct. The UI goes on its own layer, the 3D previews on another layer, and the main camera leaves out the UI layer. A "back" command will hold Escape for one frame. The test should confirm that the map still drags after opening and closing a level window.